In the test HUD, btn_left and btn_right sit directly under the HUD root. The real HUD keeps them inside the MoveInput1 touch-steering group. Because of this, the driving tests can't show that the steering buttons appear and disappear with the touch steering mode. The test scene should match the real hierarchy, and the tests should still find the buttons.

Right now the driving test's Button helper calls transform.Find(name) on the HUD screen. That only finds direct children. The touch-mode check reads MoveInput1's activeSelf and never looks at the buttons the player presses. Once the scene builder nests btn_left and btn_right under a MoveInput1 object and hands that object to HUDController as its MoveInput1 field, Find would no longer locate them. So Button should search descendants with Scenes.Descendant. The mode assertion can then require both buttons to be activeInHierarchy exactly when the mode is turnTouchButton. activeInHierarchy is the right check because hiding the parent group is what makes the buttons disappear, and activeSelf on the button itself would miss that.

I'll leave the MoveInput2 check as it is for now. Other tests that use Find("btn_right") on the HUD break in the same way, such as the zombie swerve test. They need to go through a descendant-aware lookup too; MainMenu.Button is probably the one to use there. A test should pin down that in accelerometer mode the buttons are not active in the hierarchy, and that a held right button still steers in touch mode.